Couriers give us blocks of pre-printed tracking numbers, and these are loaded into the stock code table per courier company. Nothing yet assigns them to B2C orders, so each order's courier barcode (B2CBarCode) stays empty until someone types it in. For a pick list, each order should get the oldest unused stock number for its own courier. That number should be marked as used and linked to the order. If a courier has run out, the error should name the order and the courier.

Today B2CExprStkCode holds stock numbers per ExpressCorpNo with a UseFlag, but nothing in this class reads from it. B2CExpress.B2CBarCode is left as whatever was inserted, which in practice is an empty string. What I need is a per-order step. It reads the order's ExpressCorpNo, picks the lowest StkCodeID with UseFlag=0 for that courier, and marks that row used with the ExpressID and GetDate(). Then it writes its StkBarCode into the order. Making it per-order lets a pick-list-level caller loop over the orders under an OutPreMainID, and lets other paths assign a number to a single order.

I'll use SubParaSQL with parameters, as the surrounding code does, rather than building SQL strings. Ordering by StkCodeID gives "earliest loaded first" without relying on dates. The function fails cleanly in two cases. If the ExpressID has no row, the message is "未找到B2C订单!". If the courier has no free stock, the message carries the order ID and the courier number, so the operator knows which stock to top up. Exceptions go into strErrorMsg and the function returns False, matching the rest of the class. I mark the stock row before writing the order. Two callers running at the same time could read the same free row, so that deserves a look at the caller level.

A caller that takes an OutPreMainID and applies this to each order in ExpressID order still has to exist, and its wiring needs checking. The test should create three stock codes for a fresh courier and two orders on one pick list. It should check three things: the orders receive the first and second codes in order, the second code's ExpressID points at the second order, and exactly one code stays unused.